The backspace timing fields shared by the typing classes carry an "s_" prefix, which in this codebase reads as "static". They are actually per-instance protected fields on the abstract Type class. TypePart, TypeWord and SetBSTime copy their values from one instance to another, so a reader could easily think they are shared state, or that copying them is redundant. Please rename them so they follow the member naming used for the other instance fields. Update every use and every comment that mentions them. Backspace hold and repeat behaviour must stay exactly as it is.

In the base Type class, s_fBsPushTime and s_fBsTime are declared as plain protected floats with no static modifier, so each instance has its own copy. The prefix still suggests static storage, while neighbouring members such as m_CharPos, m_nBsCount, m_bBsValid and m_fPassTime use "m_". The mismatch matters most in SetBSTime on TypePart and TypeWord. There one instance explicitly copies the push time and the last-repeat time from another, so a follow-on part or word continues a held backspace without restarting the 0.5 s wait. If the fields really were static, that copy would make no sense. The misleading name invites someone to "simplify" the copy away or to make the fields static, and either would change how holding backspace behaves across parts.

I'm going with a straight rename to m_fBsPushTime and m_fBsTime. I'm not making the fields static to match the old name, because the per-instance state plus the explicit hand-off is clearly the intended design. Every reference changes together: the declaration in Type, both IsBS methods, both SetBSTime methods, and the backspace branches in the reaction and input loops of TypePart and TypeWord. The comments that name the push-time field, for example the ones explaining that GetKeyDown is checked after the delay tests, also need the new name so they don't point at something that no longer exists. I'm not touching the comparisons or the 0.5f and 0.04f thresholds.

Other subclasses of Type, or other code, may still use the old names. I need to search the whole project so nothing fails to compile. Any serialized or reflection-based access by name would also need a look, though protected fields are probably not serialized by Unity. A test should pin down that behaviour is unchanged. A tap deletes once. A hold waits 0.5 s and then repeats no more often than every 0.04 s. Releasing the key resets the push time. SetBSTime still carries both timestamps over to the new instance.